The server manager window cannot report the OCR licence state as a plain status string. Other parts of the form need that text, and also need a way to show or hide the window and datasets for profiles and properties. Today those pieces are missing, so the form does not come together. The wanted outcome is a status string that matches exactly what the OCR display already shows, so the reported state never disagrees with the screen.

The form works out the OCR licence state inside Display_OCR, which fills in the display directly. Nothing returns that state as a value. Code elsewhere in frmServer probably expects such a value, and probably also expects a ShowWindow call for restoring or hiding the window, plus form-level dsProfile and dsProperty datasets. Those members still need a look in the rest of the class, because without them it likely does not build. I will add a small private function that returns one of the three existing resource strings (frmServer_OCR_status1, status2, status3). It will make the same decision Display_OCR makes, reading the same registry values. I considered pulling the result out of Display_OCR itself, but that would tie the status to the UI. A separate function keeps the display untouched.

For edge cases, the registry key or a value may be missing, and a stored value may not decrypt to something usable. The function must not throw in either case. Any exception should go to WriteLogServer, and the function should fall back to the not-activated text rather than claim a state it cannot confirm. The ShowWindow declaration and the two datasets go at form level next to the existing members. A test should check that for each stored state the returned string equals the caption Display_OCR shows. It should also check that a missing or unreadable registry entry logs the error and gives the not-activated text.